Several code-behind pages carry misspelled or misleading names: a dropdown-binding method is called "Bing" instead of "Bind", and elsewhere there are "pagecunt", "Contidion", and mail records held in variables named after users. These make the code harder to read and search. I want consistent, correctly spelled names, with behaviour unchanged.

On this page, Page_Load calls BingProName on first load. That method fills Dd_ProName with the distinct ProName values from ProIn. "Bing" is a typo for "Bind". Another page has an identical BingProName with the same body, so I'm renaming both to BindProName together to keep the pattern searchable. The helper here that builds a dictionary from DropDownList controls also stores d.Text in a throwaway `value` local before adding it. I'll pass d.Text straight to dic.Add. The key still comes from the control ID with its three-character prefix stripped.

This is a pure rename and tidy-up with no logic change. The risk is a missed reference. These methods are public, so I still need to check that nothing else, such as markup, another page, or an event wiring, calls BingProName by name. A build should catch any stray C# caller. A quick manual check is enough here: confirm the product dropdown still populates and the form still submits the same keys and values.